The character model widget no longer builds. The shared enums for game phases, UI widget types and character model cameras now follow a single naming convention across the project, but this widget still refers to their old upper-case member names. The goal is to make the widget compile against the current enum definitions without changing what it does. It should still pick the same model type during loading, enable or disable itself for the same screens, switch between the main and friend cameras the same way, and place the model at the same position index.

Right now this widget uses the old enum spellings throughout. In Awake it registers itself with the widget type CHARACTER_MODEL. When it readies a model it picks CharacterModelType.EVOLUTION_CAM if the phase is LOADING, and INVENTORY otherwise. Its enable logic switches on the game phase. INIT, TITLE and LOADING leave the defaults alone. LOBBY disables the widget while a GNB full-screen dialog is open. CHARACTER_INVENTORY and CHARACTER_INFO disable it while any of several character dialogs is open, but only when this is not the promotion scene. SHOP disables it when the character shop page is closed. The camera code turns on the FRIEND_FULL camera only while a friend dialog is open, and turns DEFAULT off both then and in its outer else branch. SetModelPositionIndex uses index 3 during LOADING, 1 for CHARACTER_INVENTORY and SHOP, and 0 for LOBBY and anything else.

None of this behaviour is wrong. The trouble is that EGamePhase, UIWidgetType and CharacterModelCameraType have been consolidated, so those member names no longer exist. The other files show the same sweep: none and INIT-style values become Unknown, the old main phase becomes MainMenu, SHOP-style names become Shop, and widget types get descriptive PascalCase names. This file just has to catch up.

The work is mostly choosing the right mapping for each name. LOADING becomes Loading and SHOP becomes Shop, which is plain. INIT becomes Unknown, matching how the phase manager now uses Unknown as its reset value. TITLE becomes Login. LOBBY becomes MainMenu, which matches the login popup now setting MainMenu once loading finishes. CHARACTER_INVENTORY becomes Equipment and CHARACTER_INFO becomes CharacterInfo. The widget type becomes CharacterModelSet, and the cameras become Main and Friend. I am less sure of the Equipment mapping than the others, so I will check that the inventory screen really sets that phase. If it does not, the widget would silently fall through to the default branch and use position index 0.

I could instead keep the old names as obsolete aliases on the enums. I am not doing that. Aliases with the same underlying values make switch statements fragile, because two labels for one value would collide, and they keep alive the inconsistency this cleanup is meant to remove. CharacterModelType keeps its EVOLUTION_CAM and INVENTORY spellings. As far as I can tell that enum is outside this pass, so I leave those references alone rather than guess at new names.

There are some edge cases. If two old phases had mapped onto one new member in the same switch, the result would not compile. Here each new label appears only once, so that is fine. The default branch in SetModelPositionIndex still gives 0, and the phases with no explicit case keep their current treatment. More subtle is the underlying numeric value. UIWidgetType is used as a registration dictionary key, and Unity stores serialized enum fields as integers. If the consolidation renumbered any members, saved scene or prefab data could point at the wrong value. That still needs a look in the enum definitions.

For testing, the build compiling is the first requirement. Beyond that, a test should pin down SetModelPositionIndex: Loading gives 3, Equipment and Shop give 1, MainMenu and other phases give 0. It should also check that the friend dialog flips the Main and Friend cameras, and that the Loading phase still selects the evolution camera model type.